The Marigold channel plugin is cluttered with explicit casts that add nothing: a cast null in the send-lookup table creation call, and similar casts across the plugin. This noise makes the code harder to read and review. We want the redundant casts gone with behaviour unchanged.

When the send lookup table is built, the call to GetQueryStrings_CreateTable passes its two middle arguments as (PrimaryKeyIndex)null and (string)null. Those casts only matter if the method has overloads that a bare null would make ambiguous. I expect it has only the one signature that fits, so the casts are noise. The same cleanup is going through the rest of the plugin: the cast to IChannel on Channel, the cast to AttributeConstant before .Value, the decimal cast on invalidCount, and the "as FulfillmentMetricBase" on the fulfillment states.

The one real risk is overload resolution. If a second GetQueryStrings_CreateTable overload exists with reference types in those two positions, plain null would either not compile or bind to the wrong overload. I still need to check the query generator's overloads before dropping the casts. Since this is meant as a pure refactor, the test is that the build succeeds and the create-table and index commands come out the same as before.